The pending-request JSON wrappers in the cached subscriber and fax/voicemail requests should expose their request type, and for subscriber requests the forwarding type, as typed optional values read from and written to the stored JSON. Each known type name must still map to the correct enum value so that cached requests survive a save and reload.

JsonPendingRequest builds its lookup tables in static Deferred dictionaries. Today the string-to-enum table writes bare `RequestType.SetCallWaiting`, `RequestType.SetCallProtection` and `RequestType.SetForwarding`, which resolve to the outer class's enum. Once the nested class gets an instance property also named `RequestType`, simple-name lookup finds that property first. Its type is `Optional<RequestType>`, not the enum, so the usual "Color Color" rule does not apply. The static initializer would then be referring to an instance member and would not compile.

Renaming the property would avoid the clash, but the natural name for callers is `RequestType`, and the fax/voicemail wrapper gets the same property. So I qualify the enum members as `CachedSubscriberRequests.RequestType.*`, and `CachedFaxVoiceMailRequests.RequestType.*` in the fax class. The generic arguments in `Dictionary<RequestType, string>` are in a type-only context and still bind to the enum. Any enum member written as a value inside the serializer tables probably needs the same qualification, so I need to check it. A test should round-trip every request type, and every forwarding type, through save and load.